When customs declaration groups for a lot get their serials, nothing currently limits how large the number can grow. These serials should stay within 9999, so that they keep the expected four-digit size in the lot attribute (LKA_UDF1) and downstream declaration data.

Today the code loads the lot_key_attribute row for keyLot. It then calls serialNumberProcess.NextNumbers once to reserve count serials, keyed on KEY_LOT and stored against LKA_UDF1. Nothing in that call states an upper limit, so the number sequence is open-ended. The comment requires count to match the number of groups indexed afterwards, and that stays true.

My fix is to pass 9999 as an extra argument to NextNumbers. I could instead clamp or check each serial inside the loop over index. But that would leave the shared counter free to advance past the limit, and the check would not be made at the point where the numbers are reserved. I still need to look at how NextNumbers treats the new argument: whether it wraps, throws, or refuses once the counter nears 9999. That matters most when count would cross the limit within a single call. Other callers of NextNumbers probably need a look so their behaviour stays as intended. A test should reserve serials near 9999 for one lot and pin down the result.